The satellite sky plot draws satellites in mirrored positions. A satellite due north shows up at the bottom of the plot, and one due south shows up at the top, while east and west look correct. This makes the view misleading for anyone checking sky coverage against real directions. All of the plot views should show north at the top and south at the bottom.

Each place that plots a satellite turns its azimuth into an offset from the plot centre. The radius is 75 minus elevation/90 × 75, so higher satellites sit nearer the centre. The code then takes dx as the cosine of (90 − azimuth) times the radius, and dy as the sine of the same angle times the radius. The comment says azimuth 90 gives dx = radius and dy = 0, and that horizontal part is right. The vertical part is not. That formula treats up as positive y, but screen coordinates grow downward, so an azimuth of 0 produces a positive dy. The dot is pushed toward the bottom, and the plot comes out flipped top to bottom.

The smallest fix is to negate dy where it is computed. That changes nothing about how the offset is later applied to the ellipse's margin or position, and it leaves dx and the east/west behaviour as they are. The same formula appears in three drawing blocks in this file, so all three need the same sign change to stay consistent. Whatever adds dx and dy to the centre still needs a look to confirm it doesn't already flip y somewhere else. A test should check that azimuth 0 gives a negative dy, azimuth 180 gives a positive dy, and azimuth 90 and 270 give dy near zero with dx of ±radius.